The elevation service client and the other services that start elevated processes or installers use bare numbers as sentinels and exit codes: -1 for "no process id", and values such as 1603, 1602, 1223 and 3010. Readers have to guess what each one means, and callers compare against copies of the same magic values. These values should carry clear shared names so that all the services agree on them.

In ElevationServiceClient, the method that asks the service for a pid returns (false, -1) when an IOException is caught. The file-verification path returns (true, -1) for ExecutableAlreadyRunning, FileDoesNotExist or DirectoryDoesNotExist, and (false, -1) otherwise. A caller elsewhere checks monitorProcessId == -1 to decide whether to fall back to starting the monitor directly. Nothing ties those literals together except convention. ElevatedJob uses the same -1 and needs a comment to explain it.

I am replacing each -1 here with ExitCodes.FAILED_TO_GET_PID from the Models.Helpers namespace, which means adding that using. The value has to stay -1 so behaviour doesn't change, because the fallback check and any logging that prints the pid depend on it. The same pass covers ElevatedJob, the monitor fallback check, and the MSI and Win32 codes in the installer services. A test should confirm that a failed pipe read or a failed verification still produces a pid equal to the named constant. It should also confirm that the caller's direct-start fallback still triggers on that value.